In the document editors (the pharmacy invoice opened from the journal, the invoice to a supplier and the write-off act), the total under the «Кол-во» column does not follow what the user types into the cells. After a line's quantity is changed and the cell is left, the footer still shows a figure that is not the sum of the entered quantities. Users check that total before saving, so the footer should always equal the sum of the quantities entered, for example «3 шт» after typing 3 into the only line.

The «Кол-во» column in these document grids is an unbound decimal column. Its summary item sums with `SummaryType` Sum and shows "{0} шт", but its `FieldName` is "Count". So the footer sums a different field from the value the user edits in the cell. Probably "Count" does not take the typed quantity, or takes it in a way the grid's summary does not pick up. The totals then stay at the picked or stored amounts instead of the entered ones. The fix in the two designer files I know of is to point the summary at "DecimalCount", the decimal field that backs the edited cell. Any other grid that copies this column setup still needs a look.

I would rather not recompute the footer by hand in the presenters. The column already declares a Sum summary. Only the field it reads is wrong, and fixing that name keeps the grid as the single source of the total.

For the tests, the write-off scenario already types a quantity. It finds the grid through the `GridControl` named "_documentTableGridControl", puts the current cell on «Кол-во», begins editing, sets the `TextEdit` text and sends Tab through the protected `OnKeyDown`. I need the same steps in more scenarios, so I am moving them into a static helper that takes the work item and the text. Because the other screens may not name their grid control the same way, the helper finds the grid as the single `DataGridView` that has a column headed «Кол-во». It also opens the work item first, and it returns the text of the single label next to the grid, which is the footer. The write-off test then calls the helper with "1" and ignores the result. Its assertion on places stays as it is.

Two scenarios should pin the behaviour down. In the journal-to-pharmacy test, after the item is created I type "3" and check that the footer starts with "Кол-во: 3 шт". The invoice picks 4, so this shows the footer follows the typed value and not the picked count. The rest of that test stays the same. Setting `PharmacyId` and expecting the message about the missing ЛПУ in position 1 still apply. In the supplier invoice test I pick 3 instead of 2 and then type "2" inside the save callback. I assert "Кол-во: 2 шт" before saving and still expect the save to report no errors. The earlier check without a supplier keeps picking 2 and still expects "Не указан поставщик". The following WHCU invoice takes 1 from the same stock. The receipt is 5, so the stock arithmetic of the test stays within bounds whether 2 or 3 is taken.

The prefix matters. The helper returns the whole label text, and I only assert with `StartsWith`, because the label may carry more after the count. I don't want to pin formatting that this task does not cover. The typed text is a whole number, so the decimal sum should print without a fractional part. I am taking this from the "{0} шт" format, but I have not checked it against a running grid, and it is the first thing I would confirm if an assertion fails.

One more edge case is the `Single()` calls in the helper. If a screen has two grids that both have «Кол-во», or more than one label next to the grid, the helper fails loudly. That is what I want, because it would otherwise read the wrong footer without anyone noticing.